A boss's gimmick phase is chosen wrongly from its HP percent. With thresholds 70/40/10 at 55% HP it jumps straight to the last phase instead of phase 0. Phases should only trigger once HP has fallen to or below each threshold, deepest phase first.

In the HP-ratio branch of GimmickPhaseData, `ratio` is the target's HP as a rounded percent of MaxHp. The loop walks phases from index 2 down to 0, skips thresholds of 0, and takes the first match. The current test, conditionValues[i] <= ratio, is true for the smallest threshold whenever HP is above it. So with 70/40/10, phase 2 wins at 55%, and even at full health. That defeats the idea of HP-gated phases. The comment's own example expects phase 0 at 55%.

The fix is to flip the comparison to ratio <= conditionValues[i]. Walking from the deepest phase, this picks the lowest threshold HP has already reached: 55% fails 10 and 40 and matches 70. I keep the loop direction and the zero-skip, and I correct the comment's "below" to "above". At the edges, an HP exactly on a threshold now counts as reached. HP above every threshold matches no phase, so no phase change is made from this branch. Tests should cover 55% giving phase 0, 40% and 39% giving phase 1, 10% giving phase 2, 100% changing nothing, and a zero entry being skipped.